When implicit interval links are reconciled, there is no way to tell whether two links describe the same connection or compete for the same pair of intervals. A link written in the opposite direction should count as the same. Without this, duplicate or conflicting links between one pair of intervals cannot be detected.

ImplicitIntervalLinks already has an internal Same over LithologySegment. It compares endpoints A and B, category without regard to case, and the hole through SameHole. There is no comparison at the level of whole ImplicitIntervalLink values. Any code that merges or checks links would have to redo the First/Second pairing each time, and it would probably forget that the same link can be stored with First and Second swapped. I am adding two public predicates built on the segment-level Same. Contradict is true when both links join the same two intervals in either orientation, whatever the fractions, because links between one pair exclude each other. Same is stricter. It also requires matching fractions, and when the orientation is swapped the fractions have to be swapped too.

I am not using the new LithologySegment.Matches, which compares Borehole by plain equality. I stay with the internal Same so its SameHole rule still applies. Fractions are compared with exact ==, so a link that differs only by floating-point noise is treated as a contradiction, not as the same link. Tests should cover the swapped orientation for both predicates, different fractions giving Contradict true and Same false, and category case being ignored.